When a US payroll export template is loaded, a setting that was never saved for that template is simply missing from the returned data. Callers then have to guard every lookup. The template fetch should always return every setting, plus Path, with an empty value when it was never saved.

Today ExportAttn_USPayroll_Get returns whatever TemplateFields("USPayroll", templateID) produces, then appends a TemplateName column. A column therefore exists only for the settings that were actually stored. The template panel works around this with dt.Columns.Contains checks and its own private SettingNames map of property names to stored names. Any other reader indexing row["WD_Work"] on a template saved without that value would probably throw. The clean fix is to give every stored name plus "Path" a string column defaulting to string.Empty whenever it is missing. For that, the name map has to live somewhere the data layer can reach, so I'm moving it onto ObjPayrollUSA as a public StoredNames and pointing the panel at it.

One edge case is a template with no rows at all. The columns are still added, but the row count stays as it is, so the panel's Rows.Count guard still matters. A test should save a template without WD_Work and assert that row["WD_Work"] equals "" next to the existing assertions.